ProfileComponent's fast-access write path is incomplete. SetFastValue hands off to a helper that the class does not define, so writes by token never reach AutoSaveIntervalMinutes or Version. The ProfileLoaded and ProfileUnloaded routed events also need to be declared so that listeners subscribing through World.AddHandler get them as bubbling events. Both must work so profile settings can be written and profile load and unload can be observed.

Right now IFastAccess.SetFastValue forwards to __SetFastValueProfileComponentHelper, but this class has no such method, so the class probably does not build. I'll write it to match the members named in __FastAccessMap. It compares the incoming token against the map entries for FastTokenKey("AutoSaveIntervalMinutes", level) and FastTokenKey("Version", level), then assigns the value cast to uint or int. A token that matches neither is ignored. A boxed value of the wrong type throws on the cast. The map indexer may throw on a missing key, and that still needs a look.

For the events, I'll construct RoutedEvent<ProfileEventArgs> directly with RoutingStrategy.Bubble and stop going through RoutedEvent.Create. Whether Create is still available or behaves the same needs checking. The CRM listener now subscribes with World.AddHandler and takes an IRoutedEventNode sender, so the declarations have to be real routed events. Any remaining users of the old C# events need to move too. Tests should set each member by token and read the property back, and check that a handler on an ancestor such as World receives a bubbled ProfileLoaded.